Several event handlers and helpers in this form use local variables with names that say nothing about what they hold: `str`, `str2`, `num`, `newValue` and `x`. The report button handler even copies one string into a second variable just to split it. This makes the code slow to read and easy to misread when someone has to fix a bug nearby. The locals should have names that say what they hold, and the needless copy should go. Nothing the user sees, no query and no message should change.

The report handler for Report 105 loops over the rows of `GrdOwners`. For each row whose "Select" check box is ticked, it adds the hidden id in column 0 and a "^" to a string called `str`. It then copies `str` into `str2`, splits `str2` on '^' into `strArray`, and calls `ClsRpt105().Report105` only when `str` is not empty. The save handler keeps the next id in `num`. `Setgrid` builds its select statement in `newValue`. The extent check reads the text into `x`. The PAN leave handler keeps the validation message in `str`. None of these names tells a reader what the value means. In the report handler, checking `str` for emptiness and then splitting `str2` makes it look as if the two could differ, but they can't.

I'll rename each of these locals to match its role: the joined ticked ids, the new record id, the SQL text, the extent entry and the PAN error message. In the report handler I'll drop `str2` and split the joined string directly, because the copy adds nothing. This is a local cleanup inside each method, so nothing outside them can be affected, and I don't need to touch any other file. I'll keep the existing comments as they are, since they still describe the same steps.

I could go further and tidy other odd bits the code suggests, such as `strArray` being set to `new string[1]` and then overwritten right away, or the generic `table` locals. I'll leave those alone so this stays a pure renaming with one redundant variable removed. Mixing in other edits would make it harder to confirm that behaviour is unchanged. The long insert statement in `CmdSave_Click` only swaps the variable name in its first value, and every other concatenated piece stays exactly as it is.

Edge cases come from keeping evaluation identical. In the report handler, the trailing "^" still leaves an empty last element after the split, as the comment explains, and an empty string still means no report is run. Removing `str2` can't change that, because it was a plain copy of the same reference taken after the loop. In the save path, the `Convert.ToDouble` result goes into the renamed variable and is concatenated into the insert exactly as before. The extent check still compares `Program.val` of the text against 100.0 and resets the field to "100" when the value is higher. The PAN handler still upper-cases the text, shows the message from `clsCommon.validatPANNo` when it isn't empty, and then clears the box and focuses it.

I need to check that none of the new names hides a field or another local in the same scope. The names `sql`, `extent`, `newId`, `panError` and `selectedIds` are probably not used elsewhere in this class, but I'll confirm before building. Each old name has to be replaced at every place it is used inside its method, or the build breaks.

Because nothing should change at runtime, the useful checks are regression checks. Ticking rows with ids 3 and 7 should pass {"3", "7", ""} to `Report105`, and with nothing ticked it should not be called. Saving a new signatory should insert the same row with the same id as before. Typing a value above 100 in the extent box should show the same message and reset the box to 100. Leaving the PAN box with an invalid value should show the validation message and clear the box.